When a PACP export is run with compact media export, the media documents attached to inspections are written twice. They appear once in the sewer (PACP) document list and again in the lateral (LACP) document list. This happens because each pass takes every section inspection, whatever its object type. Sewer inspection media should end up only in the PACP documents, and lateral inspection media only in the LACP documents. Consumers of the export expect each document to be linked to the right inspection kind, and duplicated media wastes space.

Today the export calls CreateInspectionDocumentsMapping twice, once plainly and once with forLacp set to true. Inside it, the set of inspection keys comes from all of m_model.SectionInspections with no filter on type. The only effect of forLacp is to choose which list receives the rows. So both passes find the same documents, with the same DOC_Record_REF matches, the same media-file check and the same skipping of deleted documents. Every media file then ends up in both lists, and probably gets copied into InspectionMedia twice as well. The inspections themselves are already split correctly nearby: those whose SECTION.OBJ_Type is "SEC" go to Inspections, and those with "LAT" go to LacpInspections. The document mapping just never follows that split.

The smallest consistent fix is to filter the key set the same way the inspections are split. When forLacp is true, use inspections with OBJ_Type "LAT"; otherwise use "SEC". I prefer this to splitting the documents after they are selected, because the type lives on the inspection's section and not on the document. Filtering by key keeps the existing Contains match untouched. I'll also update the summary on the method and the comment at the call site so they no longer claim both passes share one inspection set.

Edge cases: inspections whose type is neither "SEC" nor "LAT" now get no documents in either list, which matches how they are already left out of the inspection lists. A document without a record reference still maps to key 0, and it only matches if an inspection of the right type has key 0. A test should build one sewer and one lateral inspection, each with a media document. It should check that each document shows up only in its own list, and that a deleted or non-media document shows up in neither.